Routine work plans sometimes fail to save, or save wrong times, when the server runs under a culture other than the one the database expects. The detail begin and end times go into the SQL as text, and that text takes the current culture's date format, which the database may reject or read wrongly. Editing a plan is also fragile. If a statement fails after the old details and persons are deleted, the plan can be left half-rewritten. Plan times should be stored correctly under any culture, and an edit should either apply fully or not at all.

Both the create path and the update path build one SQL batch in a StringBuilder. For each RoutineDetailInfo, Type, StartTime and EndTime are formatted into the INSERT into CRM_RoutineWorkDetail as literals, while subject and data value go in as indexed parameters. The times are written with StartTime.Value.ToString() and EndTime.Value.ToString(). That format follows the current thread culture, so the same plan yields different literals on different machines. The comment above the create loop even warns that the database has to be able to parse that form. Under a day-first culture, or one with local digits or separators, the insert either fails or stores a swapped date.

The smallest fix is to write these literals in a form that does not depend on culture. The "s" sortable format, yyyy-MM-ddTHH:mm:ss, is fixed, and SQL Server reads it the same way whatever its language or dateformat setting. Passing the times as parameters would be cleaner, but subject and data already use indexed parameter names per detail. Adding two more per row means touching the parameter-adding code in both methods. I'm keeping this change narrow and fixing the format string at both call sites. The catch is that "s" drops fractional seconds, which I think is fine for plan times. I'll also reword the comment in the create path so it no longer says the database must parse a culture-specific form.

In the update method the batch first updates CRM_RoutineWork and then deletes the old CRM_RoutineWorkDetail and CRM_RoutineWorkPerson rows before re-inserting them. Nothing wraps these statements, so a failure partway through, such as a bad literal or a constraint error, leaves the plan with its details gone. I'll put set xact_abort on and begin tran at the head of the batch and append commit tran after the last co-employee insert, just before the command is created. With xact_abort on, any runtime error rolls back the whole transaction, so I don't need explicit error handling inside the batch. I should still check whether the caller already runs this inside an outer transaction, because a nested begin/commit would only change the trancount.

Tests should cover three things. First, create and update under a culture such as de-DE or ar-SA, checking that BeginTime and EndTime read back exactly as given. Second, the generated literal should match the sortable pattern. Third, an update that fails partway through, for example with a forced constraint violation on a later insert, should leave the original subject, details and persons unchanged.